Several TORNERIAConflict table lookups pass integer literals through a redundant (int) cast, such as TryGetValue((int)1, ...). The cast adds noise and suggests a conversion that never happens. These call sites should read cleanly, with no change in which entries are looked up.

In this file the conflictTargetTable lookup picks key 1 when (num & 0x3F) is greater than zero and key 0 otherwise. Both keys are written as (int)1 and (int)0. A C# integer literal is already int, so the cast does nothing. It only makes a reader wonder whether the dictionary key type is something else. The same pattern appears in the sibling files for conflictInitialEnforceTable and conflictTitleTable, so I am cleaning them all up in one pass rather than leaving them inconsistent.

Dropping the cast leaves overload resolution and the chosen key unchanged. That holds whatever the tables are keyed by, because (int)1 and 1 are the same int constant. Nothing else in the branches changes: the condition, the reads of ConflictFlag and BitFlag, and the default-struct result on a missing key all stay the same. Tests should simply confirm that both branches still produce the same checkFlag and bitFlag as before.